The Extended Data Streams test case for the MPP TPR checks still refers to the pass and fail outcomes by their old mixed-case names, `Passed` and `Failed`. The `TestResult` outcomes are moving to uppercase names, `PASS` and `FAIL`, so this file needs to use them too. Every sub-test here must record pass and fail under the new names. That covers negotiation, extended data stream, power transfer, ATN load, certificate, challenge, cloak and re-stream. Without this the project does not build, and reports lose a single consistent spelling. Pass/fail decisions and description texts must not change.

This test case builds a tree of sub-tests (`neg_sub_test`, `EDS_sub_test`, `pwa_sub_test`, `atn_sub_tst`, `cert_sub_tst`, `chal_sub_tst`, `cloak_sub_tst`, `restrem_sub_tst`). Each one records its outcome through `UpdateTestResult` with `TestResult.Passed` or `TestResult.Failed`. In the ATN branch the result is a ternary on `avg_P_rect > minpower`. Right after that, the same sub-test's `TestResult` is compared against `TestResult.Passed` to choose between "Target load is reached" and "Target load is not reached". That message is then passed to `UpdateTestResultswithMapping`.

The need comes from the outcome names themselves. The pass and fail members are being respelled as `PASS` and `FAIL`, and the sibling Extended Data Streams and Power Transfer files are being moved over at the same time. Any reference in this file to the old spellings no longer matches. I would rather make the file consistent with the rest than leave it as the odd one out.

I could keep the old names alive as aliases, for example by marking them obsolete and pointing them at the same values, and leave this file alone. I'm not doing that. Two names for one value would probably make string conversion of the result ambiguous in reports, and it keeps two spellings in circulation indefinitely. A plain rename at every use site is mechanical and keeps the meaning identical.

The comparison in the ATN mapping call needs care. It has to use the same member that was just assigned. If the assignment says `PASS` but the check still tests the old name, or the reverse, the description would always read "not reached". So both sites change together. The lower-bound test `avg_P_rect > minpower` stays exactly as it is, including the strict inequality, so an average equal to the bound still fails. The `GetMin_Max_PowerTolerance(5, 5, ...)` call is also untouched. The ATN branch computes `maxpower` but does not check it, and I'm not touching that either: this is a naming change, not a behaviour change. `TestResult.Error` is used elsewhere in the power transfer file and is not renamed, so I leave it wherever it appears. I also need to look at the `else` path after `validate_Certificate` for `restrem_sub_tst`, plus any other branches in this file. Any remaining `Passed`/`Failed` reference there has to move as well, or the build will flag it.

Beyond this file, every other test case, the report writer and anything that serializes or switches on `TestResult` need a search for the old member names. That includes places that compare against them as strings, which the compiler will not catch. The three sibling files already follow the new names. Other MPP test files probably need the same treatment.

A test should pin down several things. The project builds with no reference to the old names. For the ATN check, an average rectified power above the lower bound yields a pass with "Target load is reached". A value at or below the bound yields a fail with "Target load is not reached", so the ternary and the comparison stay in step. Each missing-packet branch (negotiation phase not found, no EDS packet, no power transfer phase, no XCE, no SADC/SDR, no cloak sequence or report) still records a fail with its existing description. Report output should also show the new spelling consistently.